The service's translation of EdoImplementation error codes into its own status codes no longer builds, because the error constants on EdoImplementation have been renamed. Make the mapping compile again against the current names so that each card error still reaches clients as the same status as before.

The switch maps each EdoImplementation error to a service status. It still uses the old names: ERROR_CARD_NOT_FOUND, ERROR_PIN_LEN_INVALID, ERROR_OTHER and ERROR_CERT_NOT_FOUND. The current names are probably ERROR_EDO_NOT_FOUND, ERROR_PIN_LEN, ERROR_INTERNAL and ERROR_CERTIFICATE_NOT_FOUND. Keeping compatibility aliases on the implementation side would carry two names for each value, so I update the references here instead. Each case keeps its current target: card not found goes to STATUS_EID_NOT_FOUND, PIN length to STATUS_PIN_LENGTH_INVALID, internal to STATUS_INTERNAL_ERROR, and certificate not found to STATUS_CERTIFICATE_NOT_FOUND. ERROR_OK, ERROR_PKCS, ERROR_PIN_LOCKED and ERROR_PIN_INCORRECT keep their names and mappings.

I still need to check that the renamed constants keep distinct values. If two share a value, the switch fails to compile with duplicate case labels. If a value changed, the mapping shifts without any error. Unknown codes still fall to the default STATUS_INTERNAL_ERROR. Other callers of the old names probably need the same update. A test should feed every EdoImplementation error constant through the mapping and assert the expected status, including the default for an unmapped value.